When an order's client id suffix is non-numeric, the Whitebit connector maps it to order id 0. Several unrelated orders can then collapse onto the same id and get mixed up. Such orders should instead get a distinct, stable id, the same way empty client ids do.

The handler takes the last segment of `ClientOrderId` after splitting on a separator string. If that segment is empty, it calls `GenerateOrderId(exchangeId, context.Code)`. Otherwise it parses the segment with `ToInt64` and calls `GetValueOrDefault()`, so any segment that fails to parse quietly becomes 0. That value goes straight into `ProcessOrder`. Every order carrying a non-numeric tag therefore shares id 0, which is indistinguishable and probably collides with whatever else lands on 0.

The simplest fix is to treat a failed parse the same as an empty id: coalesce the nullable result into `GenerateOrderId`. This keeps one fallback path and avoids inventing a second scheme. A literal "0" still parses to 0, and numeric values are unchanged. The existing comment describes the old zero behaviour, so I'll reword it.

A test should cover three cases:
- a non-numeric suffix produces the generated id, not 0;
- an empty suffix still produces the generated id;
- a numeric suffix still produces its parsed value.